The WMI wrapper classes in FrameworkCore carry unused using directives and enum members that nothing references. The compiler and analyzers flag them, and they clutter the code. Trim the dead code so each wrapper declares only what callers use, with no change in behaviour.

In this file, System and Torritix.Obviria.WindowsManagement are imported but nothing appears to rely on them. SystemRestoreEventType defines the two nested-change values alongside BEGIN_SYSTEM_CHANGE and END_SYSTEM_CHANGE. SystemRestorePointType lists five point types, though probably only DEVICE_DRIVER_INSTALL is ever passed. I'm keeping the members that are used with their existing numeric values (100, 101, 10), because those values go to WMI and must not shift. I'm dropping the others instead of marking them obsolete, since they're public nested enums with no known consumers.

The same cleanup applies across the sibling WMI wrappers. That means stray usings, the unused ProtectionStatusValues and ConversionStatusValues members, and ManagementClassName and OriginatingNamespace in another wrapper. Before I delete any member I still need a solution-wide search, including any reflection or string-based use. A test should confirm that creating a restore point still sends 100, 101 and 10 unchanged.